Sleep-stage smoothing fails when a night's bed-sleep stage sequence begins with a run of stage 2. The step that replaces runs of 2 with the preceding stage should handle a leading run without error and leave it as stage 2, since nothing precedes it.

In the second smoothing pass, each loop iteration copies a prefix of `_Bed_Sleep_Stages2` of length `_index2` into `_Bed_Sleep_Stages3`, removes it, and measures the following run of 2s as `SecondLength`. It then reads the last element of `_Bed_Sleep_Stages3` as `FirstStage` to decide whether that run is replaced. When the sequence starts with 2, the copied prefix is probably empty. `_Bed_Sleep_Stages3` was just cleared, so indexing `Count - 1` reads index -1 and throws. The existing comment even notes this.

Rather than add a separate branch or skip leading 2s, I will default `FirstStage` to 2 when `_Bed_Sleep_Stages3` is empty. Stage 2 is neither 0 nor 1, so the existing `FirstStage != 0 && FirstStage != 1` branch already copies the run unchanged. That is the behaviour I want, and I update the comment to say so. `SecondLength` can be -1 when no non-2 value remains, which `GetRange` would reject; this path is separate from the change and still needs a look. A test should feed a sequence starting with several 2s then a 0 and expect the leading 2s kept. It should also check that a run of 2 after a 0 or 1 is still replaced.